The Code128 encoder sets its barcode type with a bare number and writes the parentheses around GS1 application identifiers as hex codes. Readers cannot tell which symbology the encoder claims or what characters it emits without looking them up. The same values should read as the named barcode type and as plain character literals, with the encoder's behaviour unchanged.

Right now the Code128Encoder constructor assigns `type = 26`, and nothing there says that this means the EAN-128 symbology. In the human-readable formatting loop, whenever an entry falls inside the AI_BASE or AI_COMPRESSED_BASE ranges, the loop writes 0x28 before the copied AI digits and 0x29 after them. Only the trailing comments explain that these are parentheses. The related symbology classes are being moved to the named members of IBarcode, such as CODE128A and ISSN, so this encoder should follow the same pattern. I'll add a `using OnBarcode.Barcode.Inner;` directive so that IBarcode resolves, and I'll set type to IBarcode.EAN128. I still need to confirm that IBarcode.EAN128 really equals 26.

For the parentheses, I prefer the char literals '(' and ')' over a new named constant. They speak for themselves, and storing them into the int array converts them implicitly to the same values. The old comments become redundant, so they can go. A test should check that the encoder's type is still 26, and that a formatted AI like "(01)" still produces the same value sequence. The existing IndexOutOfRangeException risk for short markers is left untouched.